The generated web service code-behind passes the wrong arguments to the Select call when a table's columns are not ordered the same way as the select procedure's parameters. For example, a supplier table has a defaulted NOT NULL column placed after nullable ones. Each argument should be the variable for the procedure's parameter at that position, so the generated service calls the procedure correctly.

Today GetCallingVariables builds the @@PARAMETERS list by walking go.SortFields. For each field it emits a variable name with StringPrefix for dates, ObjectPrefix for typed fields, and Nothing for binary arrays. The stored procedure, though, orders its parameters its own way, and the loop that builds strFunctionParameters in the caller already works from pSP. A table like supplier, whose defaulted NOT NULL createdon comes after the nullable city and rating, can probably sort differently under SortFields than under the procedure's parameter order. When that happens the arguments shift position and no longer match the Select signature.

My fix is to pass pSP into GetCallingVariables and iterate go.SortParameters(pSP.Parameters). I map each parameter back to its field through go.Fields.FindByName(go.GetNameFromParameter(sparm)) so the existing naming and type rules still apply. I keep the rule that with no parameters the result stays Nothing. If FindByName returns nothing for a parameter, fld.Type would fail, so that case still needs a look. The test should add supplier to the sample data and, with UseTypes both on and off, check that each Review argument ends with the matching select parameter's name. It should also check that each argument is declared as a variable and that the generated layers compile.